The genealogy search in the ServerConfig form fails today: typing text and searching throws a "not implemented" exception. It should instead return the GENEALOGY records whose genealogy string contains the typed text, sorted by that string, so users can find and pick an entry.

Right now SearchGenealogy just throws NotImplementedException with a note about vault, components, watch folders and viewer, so any search in this dialog fails. The method's signature already says what callers expect: a DataTable built from the search text. I'll query the GENEALOGY table for GENO_KEY and GENEALOGY_STRING, filter with a LIKE on the string and order by it. The connection string comes from oTools.ConnectionString, and I need a using for System.Data.SqlClient.

I'll use a SqlDataAdapter that fills a table named "GENEALOGY". It opens and closes its own connection and hands back exactly the DataTable the caller wants. The search text goes in as a parameter wrapped in % on both sides rather than being concatenated into the SQL. That keeps quotes in user input from breaking the statement.

There are edge cases to keep in mind. An empty string matches every row, which is probably fine for browsing. Characters like % or _ typed by the user still act as wildcards. A test should check that a substring returns the matching keys in sorted order, and that input containing an apostrophe does not raise an error.